The internal interface that sparse vectors use to expose their raw storage is named `QO<T>`, and the storage slice it returns is named `SU<T>`. The helper class for the mixed dot product is named `TU`. None of these names tell a reader what the type is. Code that checks whether a vector is sparse, or walks its stored entries, is hard to follow because of this. I want these types to have descriptive names across the library, for both the generic and the double-specific sparse vectors and for the sparse column views. Behavior must stay exactly the same.

Today the sparse column view inside the compressed-column matrix, both `SparseVector` classes, the sparse dot-product helper and several solver routines all test for or cast to `QO<T>`. They then call `FE()` to get an `SU<T>`, a view holding a count, an index array and a value array, read through `Beg`, `End` and `Size`. `GetColumnJoint` returns `QO<T>`, and `SetValues` accepts one. The logic is fine. The names are the problem: a reader has to look up `QO` to learn that it means "has sparse storage I can read directly".

I will rename `QO<T>` to `ISparseVector<T>`, `SU<T>` to `SparseArray<T>`, and `TU` to `SparseArrayOperations`. I will not add a wrapper interface or keep aliases. Every use is internal, so a straight rename keeps a single name for each concept. I am leaving `FE()` and `JO<T>` alone so the change stays focused. Renaming them can be a later, separate step.

Every implementer and consumer has to move together. That means the explicit interface implementations `ISparseVector<T>.FE()`, the `as` and cast checks in the `DotProduct` methods, `AppendRange` and `YF`, `SparseVectorDotProduct<A>`, the solver code that casts `normalVector` and matrix columns, and the lazily built `storageConverter` delegate type. I still need to check any other files that reference the old names. A test should confirm that sparse-by-sparse and sparse-by-column dot products give the same results as before. It should also confirm that appending one sparse vector to another, or setting a matrix column from one, copies the stored entries unchanged.